In the DownloadManager setup, the SolvitraDownloader instance is held in a local called rockDownloader. The name does not match its type and sits oddly next to arvatoDownloader. Renaming it to match its type makes the wiring easier to read and check, with no change in behaviour.

The constructor creates an ArvatoDownloader and a SolvitraDownloader. It hooks DownloadComplete, DownloadError and DownloadProgress onto each one's CompleteCallback, ErrorCallback and ProgressCallback. It then adds the Solvitra one to Downloaders first and the Arvato one second. The Solvitra instance is held in a local named rockDownloader, and it is unclear why. Anyone checking that both downloaders get all three handlers has to map that name to its type in their head. I am renaming it solvitraDownloader so it mirrors arvatoDownloader. That is a purely local rename, with no change to types, wiring or list order.

The order matters and stays as it is. Solvitra is added before Arvato, and the rest of the manager probably relies on that order. The related downloader code gets the same kind of tidy-up. In CheckExeHash, the misleading patchUrl becomes expectedHash. In the progress calculation, the no-op divisions by 1 go away, keeping the same integer percentage. No new test is needed. The existing behaviour, including callback registration and downloader order, should simply stay unchanged.